The game's analytics never record that a play session has started. The back-end startup brings analytics up, but no session-start event follows, so session counts and anything built on them are missing. The session's start should be logged once, as part of startup.

Right now the back-end coroutine in GameManager waits one frame and calls m_analytics.Initialize(). It then goes straight into its loop, which runs T_E32F2A84.UpdateCallbacks() every frame. No session-start event is ever sent. The natural place for it is right after initialization and before the loop. At that point analytics is ready, and the event fires exactly once per run rather than once per frame. Putting it inside the loop would need a guard flag, and logging it earlier would go out before analytics is initialized. I'm calling T_AnalyticsManager.LogSessionStart(true, false). What the two booleans mean is unclear from here, so I still need to check its signature and confirm that this argument order is the one wanted for a normal launch.

I'll also add a sentence to the summary comment saying that the session's start is logged after the back end's startup steps. A test should check that the event is logged exactly once, that it comes after analytics is initialized, and that it is not repeated as the callback loop keeps running frame after frame.